Test runs start with Lemmy still waiting to spawn. One shooting test fakes readiness by sending the sprint-ready message by hand, and the others never get it. Every run started in tests should go through the real spawn-at-checkpoint flow, so Lemmy is spawned, his claw is out and input is enabled.

Today the test helper StartRun builds the HUD and Lemmy, runs one frame of 0.02 seconds and hands Lemmy back. Lemmy never spawns at a checkpoint. The click-to-shoot test covers this gap by sending SprintIsReady itself before it invokes LemmyTouchInput's AnalyzeTouchForShootInput. That shortcut skips the respawn sequence, and other tests built on StartRun probably get no ready state at all. The scene builder now attaches a LemmyRespawnSequence wired to the tentacles, health, animator and spawn trails, and it exposes a spawn routine. That routine places a checkpoint at the origin, sends SpawnLemmyImmediate, steps 150 frames and then sends SprintIsReady.

I call RunScene.Spawn at the end of StartRun, after the first frame, so every test starts from a spawned Lemmy. I also drop the manual SprintIsReady from the shooting test, since sending it twice would hide whether the flow works. The shooting test should still record one OnLemmyShoot and the expected TentacleConnected. The other StartRun tests need a look in case the extra frames or the checkpoint move Lemmy or change what they record.